The settings-loading code in this window, and in several sibling windows, carries leftovers. There is an unused entry-assembly file lookup, a reflection import that exists only for it, and a redundant Window cast on the owner assignment. I want these cleared out so the code reads cleanly, builds without unused-variable warnings, and behaves exactly as it does now.

In this window, the start of settings loading builds a FileInfo from Assembly.GetEntryAssembly().Location and stores it in `file`, which is never read afterward. The settings directory is actually built from Environment.SpecialFolder.Personal plus the フラッシュ暗算ソフト folder name, so the assembly path plays no part. The System.Reflection using seems to be there only for that lookup, so it goes too; I'll confirm nothing else in the file relies on it. Later, `window.Owner = (Window)this` casts a Window to its own base type. That cast does nothing, so a plain `this` is enough.

The same dead FileInfo pattern shows up in the other windows. There are also stray locals: an unused parsed double, a throwaway DigitType string, and timing variables in the PreJIT thread that are never logged. Some `.ToString()` calls on values that are already strings can go as well. I'll leave the PreJIT file's reflection import alone because BindingFlags needs it. There is no behaviour change to test. The check is that the settings folder is still created and read from Documents, and that the child window still opens owned by this one.